The tutorial-entry test reproduces, by hand, the sequence of commands the map screen's tutorial entry publishes. If the real button's wiring changes or breaks, the test still passes. It should start the tutorial the way a player does, from the map.

Right now the test boots to the menu, steps five frames, and then publishes a hand-copied sequence. It requests the GamePlayScreenViewModel map screen and the GameHudScreenViewModel menu screen. It submits level ID 0 as LevelType.Tutorial and requests a level load. The comment says this copies LevelSelectScreenController.EnterTutorialCmd. That copy can drift from the real handler without the test noticing, and it never touches the view's button wiring. The test's value is proving the tutorial is reachable from the map, so it has to go through that path.

I plan to take the LevelSelectScreenView through Playing.View and find the Button under its TutorialNode. Invoking onClick on it runs whatever the real UI runs. The later assertions stay as they are: the LevelManagerRoot resolve and Playing.Game.IsPreTutorialLevel. One thing still needs a look. Calling onClick.Invoke directly skips the button's interactable state, so the test proves the wiring but not that a player could actually click it. Also, five steps have to be enough for the level-select view and its TutorialNode to exist.